The report screens prefill the From and To boxes with the financial year, 1 April to 31 March, as fixed day-first text. On machines whose culture reads month-first, Convert.ToDateTime misreads or rejects these defaults. The defaults should be correct under any culture.

Right now the constructor builds the default range by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear and CurrentYear + 1. The text then goes into txt_from and txt_to. Later the search code parses those boxes with Convert.ToDateTime under the current culture. The cause of the problem is the mismatch between a hard-coded dd/MM layout and a culture-dependent parser. Under a month-first culture, "01/04" reads as 4 January, and "31/03" probably fails to parse at all.

I could pin the parse to a fixed culture or use ParseExact with "dd/MM/yyyy". That would change how the parse handles whatever users type, so I leave the parse alone. Instead I build real dates with new DateTime and write them with ToShortDateString, so the text always matches what Convert.ToDateTime expects. The same pattern appears in several other report screens, and their comments that describe day-first text also need rewording. A test should run under both a day-first and a month-first culture and check that the boxes parse back to 1 April Y and 31 March Y+1.